Calling IsReleaseInstalled or IsVersionInstalled before any MatlabMgr has been built throws an exception today. No manager means nothing was detected, so both checks should just report that the release or version is not installed. That lets callers query them at any time without guarding first.

Both static checks, IsReleaseInstalled and IsVersionInstalled, read Instance directly once the name argument is non-empty. The existing comment even says so: it throws if no MatlabMgr has been built. When Instance is null, the first access to its 32-bit or 64-bit lists dereferences null. So a caller asking "is R-something installed?" too early gets a crash instead of an answer. Semantically, with no manager there are no detected installs, so false is the honest result, and it matches what an empty name already produces.

The smallest fix is to add Instance != null to the existing guard in both methods. I could instead lazily build a manager inside these checks, but that would trigger detection as a side effect of a query. I don't want that. I also update the comment in IsReleaseInstalled so it no longer promises a throw. Tests should cover both methods with Instance null for x86, x64 and Any, each returning false without throwing. They should also check that behaviour with a built manager is unchanged.